The pack status texts ("Not Installed", "Update Available", "Up to date") are typed out by hand in several places in the pack view model. One place sets them and three others compare against them. The "Install" action text is also repeated as a literal in the code-behind. If anyone edits one copy and not the others, the summary counts silently drop to zero, the "updates available" state goes false, and install may route to the uninstall page. Each text should have one definition that every producer and consumer shares, so the wording can change safely.

Right now `ToString(PackUpdateStatus)` returns three hand-written literals, and three other places compare `PackUpdateStatusString` against copies of them. `UpdateSummaryInfo` counts rows equal to "Not Installed" and rows equal to "Update Available" whose Action is `INSTALL_ACTION_STRING`. `UpdatesAvailable` and `IsPackUpdateAndInstallable` repeat the "Update Available" test. The code already knows this is fragile. A comment in `UpdateSummaryInfo` warns that the strings must match `ToString` exactly or the counts drop to zero. The doc comment on `ToString` says changing a string there changes the results elsewhere.

The real problem is that the same fact lives in several places with nothing tying them together. The compiler can't catch a mismatch, and neither do the existing comments. The code-behind has the same weakness with the action: one handler passes the literal "Install", and another checks `action == "Install"`. Its comment says any other value opens the uninstall page. The view model already has `INSTALL_ACTION_STRING`, so those call sites should use it.

One option is to stop comparing strings and compare the `PackUpdateStatus` enum instead. That is the more thorough fix, but `PackDataSet` seems to carry only the string, and changing its shape would reach into binding and other code I'd have to check first. I'll keep the string comparisons and have `ToString` and every comparison read the same shared constants for the three status texts. Then any wording change happens in one spot and the comparisons follow automatically. I need to check that the constants class has entries for not-installed, update-available and up-to-date, and add them if it doesn't. I should also check whether their values match the current literals. If they don't, the displayed column text changes, which is acceptable because the comparisons move with it. The stale warning comment in `UpdateSummaryInfo` should go, and the `ToString` doc comment should say the texts come from the shared constants. The region label over `_selecteditem` says "Static Fields", but that field is an instance field, so I'll relabel it "Fields".

Behaviour should otherwise stay the same. `newPackCount` still counts rows, so a not-installed pack with several releases still adds one per row. The default branch of `ToString` still returns an empty string, and that never matches any constant. `UpdatesAvailable` still uses the same test as `IsPackUpdateAndInstallable`, so it stays true exactly when `PerformUpdate` has something to send.

A test should build a list with rows in each status and set their Actions. It should check that `UpdateSummaryInfo` counts new and updatable packs correctly, and that `UpdatesAvailable` matches whether any row passes `IsPackUpdateAndInstallable`. It should also confirm that passing `INSTALL_ACTION_STRING` through the code-behind leads to the download page, not the uninstall page.